When saving the noise dose datasets fails, the error box does not say which file could not be written. It should name the file the user tried to save and give the reason, so they can tell what went wrong and where.

In OptionsForm, the save path for the noise dose configurations catches any exception and calls Selverix.Text.GetWriteFileErrorMessage, but it passes Selverix.Text.WriteFileError as the file name. The helper treats a file name equal to WriteFileError as "no file name" and blanks it before calling MakeMessage. So the message carries only the generic text and the exception reason, never the file. It looks like an argument mix-up: the helper already takes the message text from WriteFileError itself, and the caller should pass fileName.

I'll pass fileName at the call site. Once that is done, the special case in GetWriteFileErrorMessage that strips a name equal to WriteFileError only exists to cover this misuse. I'll drop it and its doc remark so the helper just formats the name and the reason. An empty name was also mentioned in that remark. Whether MakeMessage handles an empty or Nothing name well still needs a look. Other callers that might pass WriteFileError should be searched for too, because they would now print the generic text where the file name goes. A test should force a write failure and check that the message contains the target path and the exception text.